Every user settings manager in a process writes to the same file, because the file name depends only on the executable name. Two different settings types therefore overwrite each other. Each settings type needs its own file, and settings users already saved in the old shared file must still load after the change.

The constructor of UserSettingsFileManager<T> builds _configFilePath from ProcessUtil.ExecutableName plus "UserSettings.cfg". That name ignores T, so any two managers with different settings types in one executable point at the same path. The last save wins, and a load then tries to deserialize the wrong type. To fix it I put typeof(T).Name into the base name, which gives each type a distinct file under ProductPerUserHiddenDataDir. One thing still to check: two settings types in different namespaces could share a short Name and would still collide.

Existing users only have the old shared file, so renaming alone would quietly reset their settings. In the load path I use the type-specific file when it exists and otherwise fall back to the old executable-only name. The save path stays as it is and writes to _configFilePath, so the fallback stops applying once a save happens. If more than one type once shared the old file, it probably holds only whichever type was saved last. Loading it as another T should hit the existing deserialize-error handling and return default. That handling logs a warning and returns default according to the comment; I still need to confirm it doesn't throw. Tests should cover these cases: two types saving to separate files, loading from the legacy file when the new one is missing, the new file winning when both exist, and default when neither exists.